The editor's file manager misbehaves for teachers. The file list shows something other than each entry's plain name, so rows can't be picked by name. Renaming does not take the name the user typed. The missing-session error probably breaks the page instead of showing. Listing, rename and the error message should all work.

When the file list is built, each row's FileName comes from fs.ToString(). On this runtime that probably gives the path rather than the bare name, so the link text and later lookups are wrong. fs.Name is the plain name the grid should show and match. For rename, the "Update" command reads Text from the edit TextBox in the grid cell. That probably returns the value from the last data bind, not the posted one, because the grid is rebuilt before the command runs. Reading Request.Form by the box's UniqueID returns exactly what the user typed.

The session error text contains "can't", and ReportError probably puts it into a quoted script string, so the apostrophe likely breaks it; "cannot" avoids that. Rename also needs its permission set in the session. The editor control will now set AllowRenameFilesAndDirs, tied to the delete right, and how this page checks that key still needs a look. A test should list the names in a new folder, rename an entry, and check that the new name appears in the list.